When the LTE MIMO test process finishes, a failure to home the MIMO arm or slide stops the cleanup partway. The devices are not released, the test is never formally ended, and the GUI never leaves its running state. This happens on the normal path and on the error and cancel paths too. Homing problems should still be reported in the test log, but the rest of the finish sequence should always run. Separately, this test-process code needs to build cleanly with its test-status references resolved clearly and without stale namespace imports.

Today `Finish` calls `Factory.GetMiMoArm().HomeArm(derm)` and then `HomeSlide(derm)`. If either returns a result with `isOK` false, it returns at once. `DisposeAll()` and `EndTest(testStatus)` are then skipped, along with the GUI status update that follows them. Almost every exit path in the main test method sets `Status` and calls `Finish()` without looking at what it returns: the init failure, the DUT connect failure, the inverse-matrix failure, the manual cancel, the `ThreadAbortException` handler and the generic exception handler. A homing fault is most likely in exactly those abnormal situations. When it happens there, the run is left half open and the UI stays stuck.

My fix is to keep both homing calls but, on failure, write `_return.message` to the test log at `LogLevel.Error` and carry on to `DisposeAll()` and `EndTest`. I considered wrapping the homing in try/finally or moving disposal ahead of it. Logging and continuing is the smallest change, and it keeps the existing order: home first, then release devices, then end the test. One consequence is that `_return` is overwritten by `DisposeAll()`. A homing failure therefore no longer shows up in what `Finish` returns. It only shows up in the log. The done path checks `_return = Finish()` for `isOK`, and it will no longer see homing errors. I think that is acceptable because that path only reacts to the result, and the log keeps the message. `HomeSlide` will now also run after `HomeArm` has failed. I still need to check that this is physically harmless on the real hardware.

The second problem is the status references. The method assigns `Status = TestStatus.Error`, `TestStatus.Canceled` and `TestStatus.Done`. The name `TestStatus` probably collides with another symbol visible in this file, such as a member or a type in one of the imported namespaces. I will add a file-level alias, `TestStatusType`, bound to `GARDENOR.TelriTro.Base.Interface.ITestProcess.TestStatus`, and use it at every assignment. That pins each assignment to the intended enum without renaming anything public. The sibling MIMO algorithm file gets the same alias so both files use one convention.

While in these files I will drop imports that nothing uses any more. Here that means the far-field algorithm model namespace, `Base.Common.DataHelper` and the Uxm7515a function namespace. The other LteMimo files carry a long tail of unused imports as well, so I will trim those too. `RobotPosition` will live in `GARDENOR.TelriTro.Algorithm.Common`, which this file already imports. That is probably why the far-field model namespace is no longer needed, but I need to confirm that nothing else here still resolves through it. In the algorithm file, the fully qualified `GARDENOR.TelriTro.Base.LogHelper.Test(Base.LogLevel.DEBUG, …)` calls can become plain `LogHelper.Test(LogLevel.DEBUG, …)`, since `GARDENOR.TelriTro.Base` is imported. In the config code, `SetMNCLen` currently receives `mimoModel.publicPart.mcc`. It should receive `mnc`, and I will correct it at the same time.

Behaviourally, the `Status` values set on each path must stay exactly what they were: Error for init, connect, inverse-matrix and TPT/positioning failures and for exceptions, Canceled for manual cancel and thread abort, and Done at the end of the loop. Only the spelling of the enum reference changes. `Finish` must still pass its `testStatus` argument to `EndTest`.

For tests, I want a fake MIMO arm whose `HomeArm` fails, and then one whose `HomeSlide` fails. In each case, `DisposeAll` and `EndTest` must still be called, and an error-level log entry must carry the returned message. A run that starts from an error path should end with status Error and the UI released. A cancelled run should end Canceled. A clean run should still end Done.